The importers in App.Reports read VelbeFen web service results through many tiny static helper classes. Their names say nothing about what they read: StaticHolder004, SlotXray, Invoice, Sorrel, Lumen, Rudder, Profile, and so on. Some even suggest the wrong domain. ListItemReader, for example, only handles structure records. Reading an importer means looking up each helper to learn whether it checks a result, gets a message, returns a list, counts it, indexes it or pulls a field. Each helper should have a name that states what it reads, and behaviour must not change.

Each class in this file wraps one member access on a VelbeFen service type. One reads IsOk from a Sonuc and one reads Message. Others return Data from the typed result wrappers for customers, labs, reports, concrete (Beton), steel (Celik), cores (Karot) and structures (Yapi). There are helpers for the Count of the record lists, indexers into those lists, and the Id or Kod fields of records. The last group returns the Numuneler or TNumuneler sample lists. None of them holds logic beyond the member access. The only problem is that their names hide this, so the importers read as chains of meaningless identifiers.

The names are worse than unhelpful in places. Invoice returns a customer list. Profile returns core samples. Rudder returns steel samples. ListItemReader sounds generic but takes only a List of VelbeFenYapi. Someone reading ServiceInvoker.GetStructureResults followed by Lumen.Call(results) cannot tell that Lumen is just the Data accessor for structure results.

I plan to rename each class after the record kind and the thing it reads. I use a small set of patterns: ResultListReader, CountReader, ItemReader, IdReader, NameReader, NumberReader and SampleListReader, each prefixed with Customer, Concrete, Steel, Core, Structure, Lab or Report. The two general result helpers become ServiceResultOkChecker and ServiceResultMessageReader. The TNumuneler accessor on Karot becomes CoreTSampleListReader, which keeps it apart from the plain core sample list. I leave the method names Run, Apply and Call alone, along with the signatures and bodies. Only the type names change, so the compiled behaviour is the same. The other option is to inline the member accesses at every call site. That would touch far more lines and change the call pattern the importers share, so I keep the helpers and only rename them.

Every call site has to change with the types. That covers the structure, core and concrete importers I know about, and probably the steel, lab and report importers too. Those importers also call helpers defined elsewhere with similarly unclear names, such as SharedHolder047, SharedHolder073, CacheRoot, ShapeRoot, SlotHolder37, SharedHolder009, StaticHolder043 and InstanceHolder143. I rename those in the same pass so the importer bodies read consistently: status setter, progress setter, count setter and reader, result setter, concatenator, caption reader and service user converter. Some comments name the helpers too, such as the one explaining that the run continues only when StaticHolder004 accepts the server time. Those need updating, or they will point at types that no longer exist.

There are a few things to check. The new names must not collide with existing types in App.Reports or in anything those files import. Generic names like ReportItemReader are the most likely to clash. The callers use Call on ServiceResultOkChecker and ServiceResultMessageReader, while the methods I touch here are named Run. That needs a look to confirm whether those classes have other overloads or whether the callers resolve somewhere else. Anything that refers to these types by string, such as reflection or configuration, would break silently and needs a search. Some classes in the file, such as the customer and lab count readers and ListCountReader, may keep their current names for now. I leave those as they are rather than guess at them.

There is no new logic to test. The build must compile with every old name gone. An importer run against the same service responses should produce the same status text, counts, Basarili and Tamamlandi values, and stored records as before. A quick unit check of a few readers, such as the count readers and the Data readers on a constructed result, would pin down that each renamed type still returns the member it did before.